The target probe contract claims every capture returns a target, but the focused window sometimes cannot be determined. Callers should be able to see that no target was captured and still send a usable source app hint — a fixed marker rather than null.

Today ITargetProbe.CaptureAsync promises a non-null TargetSnapshot, and SourceAppHint takes a snapshot but may return null. Neither matches reality: a capture can come up empty, and the hint ends up in DictationMetadata, whose SourceAppHint is a non-nullable string. ContractJson's reading options probably reject a null there. So a missing target should show up as a null snapshot, and the hint should always be a string. When the app is unknown, or there is no target at all, it should return a fixed marker.

I am changing the signatures instead of having implementations invent a placeholder snapshot. A fake snapshot would slip past WindowExists and TryRefocusAsync as if it were real. Callers of CaptureAsync now have to handle null before they refocus or check the window. The Windows implementation and any test fakes need updating. Tests should pin down that a null capture still yields the marker hint in the metadata that gets sent.